Two temp-table save methods in the integration service, SaveDBMapToTable and the method that falls back to it, each fetch an IDBService they never use. This leaves compiler warnings and a needless service lookup on every call. The service lookup should go, with behaviour unchanged.

In SaveDBMapToTable, and in the method that returns SaveDBMapToTable(ctx, fields, dt) early, each body assigns dbService from ServiceHelper.GetService<IDBService>() and then gets a temp table name from IntegrationInitHelper.GetTempTableName. As far as I can see, dbService is never read afterwards, so the local only adds a service lookup and probably an unused-variable warning. I'll confirm that neither method body touches dbService anywhere before deleting it, including inside the try blocks, since a stray use would break the build.

The simplest fix is to delete both locals. I could instead route the temp table work through the fetched service, but that would change behaviour for no gain. I'm assuming GetService has no side effects callers depend on, which I should glance at. A compile plus the existing paths that save mapped data through both methods should be enough to show results are unchanged.